The original alarm notification settings page no longer matches the settings logic it calls. It should build again and keep stopping non-admin users from saving, the same way the other setup pages (network, auto-delete, and the new event pages) do.

Right now the set handler compares SetupData.Instance.AdminFlag against AdminType.ReadOnly, and the loader passes _originalInfo to GetOriginalAlarmNotificationInfo by ref. The sibling pages refer to this same non-admin case by other names, one as ReadOnly and another as AdminTypeNone. The new event pages use AdminType.General and fill their models with out. Those names are probably what the enum and SettingSystemSetting expose now. So I'm aligning this page on the General check and an out argument instead of adding a second spelling. With out, the getter has to assign the model, so the instance _originalInfo starts with no longer matters. The ManagementSeq that save relies on comes entirely from what the getter returns.

Other pages need the same fix: the network page also needs its lineup check moved to the new constant names. I still need to check that General really means the restricted role and not a mislabelled admin, because getting that wrong would invert the gate. A test should confirm three things: a General user clicking set sees only the notice and nothing is saved, an admin reaches the save, and a load followed by a save addresses the record whose ManagementSeq came back from the getter.